The GestPay payment plugin's admin configuration page has no way to enter an API key. Store admins can set the ShopID, fees and sandbox mode, but not the key the gateway needs. The page should show an API key field, save what the admin enters, and show it again when the page is reopened. Separately, the cancel-order action should bind its form data properly under ASP.NET Core.

Right now the Configure GET action copies AdditionalFee, AdditionalFeePercentage and ShopID from _gestPayPaymentSettings into the model, and the POST copies them back before SaveSetting. Nothing carries an API key in either direction. So I need an ApiKey property on the settings class and on the configuration model. The model gets a NopResourceDisplayName for "Plugins.Payments.GestPay.Fields.ApiKey", which means a locale resource and an input in Configure.cshtml too. Then one assignment in each action, next to ShopID. The key is saved whether or not the licence is valid, like the other fields; only the test-mode value depends on the licence, so that logic stays as it is.

CancelOrder takes the concrete FormCollection type. ASP.NET Core model binding expects IFormCollection, so I'm changing the parameter type. The action still ignores the form and sends the user to HomePage.

Tests should post a form with an ApiKey and check that GestPayPaymentSettings.ApiKey is stored. They should also check that the Configure page renders the input with the saved value.